When a test drives a modal dialog in the window job tests and one of its scripted steps throws, the failure is lost. The dialog stays open, the test can hang or fail in a confusing way, and nothing says what went wrong. Failures inside dialog steps should close the dialog and show up as a clear test failure with the exception text. The edit-schedule test should check for such errors. The seeded household's lookup name should be "Smith John" without the comma.

OnDialog answers a dialog through the DialogDriver by queuing the steps with BeginInvoke, so they run from the dialog's own message loop. Nested dialogs then get answered too. The catch is that an exception thrown from a BeginInvoke callback surfaces in the dialog's message loop, not in the test method. It probably escapes as an unhandled thread exception, or it kills the loop without telling the test why. Either way the test shows only a downstream symptom, such as a wrong column value, or it hangs because the dialog never closes.

I will wrap the steps in a Try inside the BeginInvoke lambda. On an exception I add ex.ToString() to driver.Messages, which the tests already use for diagnostics (the sign-in assertions join them into the failure text). I also set f.DialogResult to Cancel so ShowDialog returns and control goes back to the test. Rethrowing would not help, because no test frame is on that stack to catch it. Recording the error and cancelling keeps the run moving and leaves the evidence where a test can assert on it.

The recording only helps if tests look at it. In the edit-schedule test I assert that driver.Messages is empty straight after clicking EditScheduleButton, before the Classes column checks. A failed step then reports its stack trace instead of a puzzling frequency or date mismatch. Other OnDialog users could add the same check, but that is worth a look separately.

Separately, I am changing the seeded household's lookupname from "Smith, John" to "Smith John". This is probably to match what another test now expects, and the change should be confirmed against whatever reads that field.